When the user edits a meadery's culture-specific names and confirms the dialog, two rows with the same culture make saving crash. Instead, duplicate cultures should be tolerated, with the last entered value for a culture winning, so the edit is accepted.

After the dialog returns true, the code filters window.CultureSpecificNames down to rows with a non-empty Culture and Value. It then builds Meadery.CultureSpecificMeaderyNames with ToDictionary keyed on Culture. The existing comment admits that two rows with the same culture make ToDictionary throw. The edit grid doesn't stop a user from entering the same culture twice, so a plain confirm turns into an unhandled exception.

I'll group by Culture first and take the last row of each group. Grouping keeps the rows' order, so "last" means the row lowest in the list, probably the one the user edited most recently. I prefer this to deduplicating with Distinct or a manual loop over the dictionary indexer because it is a one-liner and keeps the filter unchanged. Rows with empty culture or value are still dropped before grouping. I'll update the comment to state the last-wins rule. The sibling edit methods, such as EditCultureSpecificLocation, still need a look for the same pattern. A test should confirm that two rows sharing a culture yield a single entry holding the later value, and that no exception is thrown.